Placing a fitting onto an open pipe-system connection can't be started yet: nothing snaps the fitting to that connection point and works out which of its own connections could join it. For a fitting with several ports, the cursor direction should pick the port, so that each cursor direction selects the port whose remaining outlets then point closest to it. The fitting should also be aligned to the connection's direction, including when that direction is vertical. Separately, the drawing helper for non-pipe objects needs a way to be created for a given object with no connected fittings yet.

The placement class already has an instance-side method, ToConnection, which moves the fitting onto one connection by index and ignores an index outside 0 to Count-1. It also has fields for the fitting, the target connection, the list of ConnData entries, and the base and connection angles and normals. Nothing fills them in, though. I need a constructor taking the Fitting and the PipeSystemConnection. It should move the fitting onto c.Point with Displace and describe c.Vector as two rotations: a turn about Z (m_BaseAngle, measured from the X axis to the flattened vector) and a tilt out of the XY plane (m_ConnAngle, measured about flat × Z). When c.Vector is vertical, the flat projection has zero length, so I fall back to the X axis. That keeps the normal well defined.

For candidate ports I only keep connections that are FittingConnection and pass c.CanConnect(fitting, fc, False, True). The question is how to choose between them with the cursor. Sectors based on the port's own Angle would be the obvious route, but they point the wrong way. If a port is the one attached to c, the user is really looking at where the other outlets go. So for each candidate I add up unit vectors for every other connection's angle relative to this one, turned by π, and take the direction of that sum. When the sum cancels to zero length I use 0. This mirrors where the fitting extends once it is attached.

Next I sort the candidates by that outlet angle and give each a sector running from the midpoint with its predecessor to the midpoint with its successor. At both ends of the sorted list I shift the neighbour by 2π, and I normalise the results into [0, 2π). As a result the first entry's StartAngle can be larger than its EndAngle, and whatever reads these sectors has to handle that wrap, which still needs a look. With a single candidate the sector covers 0 to 2π. With none, the list stays empty. Two candidates with the same outlet angle end up with sectors that meet at that angle, one on each side of it. The inner loop uses CType on every connection, while the outer loop uses TryCast, so a connection that isn't a FittingConnection would throw there. I need to check whether fittings can carry other connection types.

The non-pipe drawing class also needs a constructor that takes a DrawType and a NonPipe. It stores the object and starts with an empty m_ConnectedFittings list so that Store can iterate it safely. The type argument isn't used yet. Call sites creating these helpers probably need updating to use the new constructors.

Tests should check the following. The fitting's position equals c.Point after construction. A vertical c.Vector gives a finite tilt and no NaN normal. A fitting with one valid port gets a 0 to 2π sector. For a tee, each port's sector contains the direction of its opposite outlets, and the sectors between them tile the full circle with no gaps.